Several 16-bit image operations treat the start of the pixel buffer as pixel data, although the buffer begins with a header of HeaderLength bytes. Vertical and horizontal flips produce a buffer that is too large and lose the header. The in-place pixel pass, pasting one image into another and the two per-row normalisation routines read or write header bytes as pixels and shift the image. Separately, two tiled filter loops skip the last full tile in every row. All of these should work on exactly the pixel area, keep the header intact and cover every full tile.

The pixel array holds a header of HeaderLength bytes followed by the rows of 16-bit samples. Many routines in this class already use that layout, but a group of them take a pointer straight from the start of the fixed buffer. FlipV and FlipH build the destination pointer from ptmp2 with no offset. They also allocate newimage as HeaderLength + _pixels.Length. The result is larger than the source, its header region is left as zeros, and the rows are written over the place where the header belongs. The in-place pass that sets tt = (ushort*)t starts at the header. The paste routine starts both pdst and psrc at the raw buffer start. The two normalisation routines start ptr1 at pimg, so their per-row factors are worked out from a window shifted back by the header.

The fix is to offset every one of these pointers by the header length of the buffer it points into. In the paste routine the source is another image, so it needs image.HeaderLength rather than this image's HeaderLength. I use each image's own field on its side, because the two images might not agree. The paste routine resets pdst a second time, after it computes the average, and that reset needs the same offset as the first one. Otherwise the first pass and the write pass would disagree.

For the flips, I size newimage at exactly _pixels.Length, which already includes the header, and copy the first HeaderLength bytes across before writing rows. An alternative is to keep the oversized buffer and trim it later. That adds a copy and leaves the size mismatch in place, so matching the source length is simpler. It also keeps anything that later swaps newimage in for _pixels consistent. FlipH points its destination at the last row by adding (Size.H-1)*NumLineDWords ints to the post-header base, so the offset goes in before the cast to int*. The source side of both flips comes from ptmp21, whose definition I still need to check. If it does not already skip the header, then psrc and pend are also off, and the flips would still misbehave.

The tile filters are a different problem. In both loops the row limit is pDstRow+numFullTilesX-1, and the loop condition is a strict less-than. That runs numFullTilesX-1 iterations and silently drops the last full tile of every row. The partial-tile handling, if there is any, lives elsewhere, so dropping the -1 gives one output per full tile. I need to confirm that the source stepping inside these loops doesn't read past the image when the final full tile is processed. It should not, since the tile is by definition full.

Edge cases: if HeaderLength is zero, all of this reduces to the old pointer arithmetic, so headerless images behave as before. A one-row image makes FlipH's (Size.H-1) term zero, and its destination becomes the first row after the header. When numFullTilesX is 1, the old loops produced nothing at all and now produce one tile.

Tests should create an image with a non-empty, recognisable header and known pixel values. They should check that FlipV and FlipH keep the buffer length and header bytes unchanged and flip the samples correctly. The in-place pass, paste and both normalisations should leave the header untouched and affect exactly the pixel region. Paste should also be checked with source and destination images whose header lengths differ. For the tile filters, a test should check that the last full tile column in each row gets a computed value instead of being left unwritten.